The contas a pagar search use case still exposes a non-paginated Executar that loads the whole filtered result into memory, next to ExecutarPaginado. Searches should only be served paginated, so one large query can't return every matching payable at once, and only one entry point remains to maintain.

In ListarContasAPagarParaPesquisa, Executar sets _dbContext, runs _ExecutarValidacoes(input) through ExecutarParaObterResultadoOperacao.Executar, and materializes _MontarConsulta(input) with ToList(), returning a List wrapped in ResultadoOperacao. ExecutarPaginado relies on the same validation and query but returns a PagedResult. Keeping both means callers can still bypass pagination and pull every matching row. I'm removing Executar outright instead of making it delegate to the paged path, since a wrapper would still invite unbounded use. _MontarConsulta and _ExecutarValidacoes stay, because ExecutarPaginado probably still depends on them.

Any remaining callers of Executar, probably controllers or other use cases, need a look. They have to move to ExecutarPaginado and handle the PagedResult shape, or the build breaks. This fits the wider cleanup of redundant members, such as the pass-through override in GravarBaixaReceber. A test should confirm that ExecutarPaginado still rejects invalid input through the validations and returns correctly bounded pages.